The carrier attribute decoder and encoder in the CYVADOR namespace pick which attribute to read or write with bare numbers 0 through 10. A few cases carry comments such as "capacity" or "factoryUsage", and others, like 8 and 9, have none. That makes it hard to see which attribute each branch handles, and a reordering of the attribute table could silently drift out of step with these switches. Both switches should name each attribute by the same identifiers the rest of the project uses for carrier attributes. The message format and behaviour must stay exactly as they are.

There are two switches over a carrier attribute index. The decode one switches on `info.attr_list[jj].attr_index` and reads each attribute from the message into the matching field of `attr_list[jj]`. The encode one switches on `attr_count` and writes `attr_list[i]` back out. Both use the literals 0 to 10. The comments are inconsistent: 0, 1 and 4 are commented in the decoder but not in the encoder, 8 and 9 are commented in neither, and I have to infer that 8 is map status and 9 is substrate count from the field names. Nothing is broken, but the mapping from numbers to attributes is spread across two places and kept only by convention.

The project already has a carrier attribute table, `class_CACT_TAB`, and I'm relying on it to expose named values for these attributes: `CA_ObjType`, `CA_ObjId`, `CA_Capacity`, `CA_CarrierAccessingStatus`, `CA_CarrierIDStatus`, `CA_ContentMap`, `CA_LocationID`, `CA_SlotMap`, `CA_SlotMapStatus`, `CA_SubStrateCount` and `CA_Usage`. Using those names in both switches ties the wire handling to one source of truth. The stale comments can go, because each case label now says what it handles.

I'm choosing the existing constants over two alternatives. One is adding a local enum here. That would create a second definition that could diverge from the table. The other is keeping the numbers and just filling in the missing comments. That still leaves nothing the compiler can check. I'm also not restructuring the case bodies. Each branch keeps its current call: `D_GetITEM_A` or `D_PutITEM_A` for strings, `D_GetItem` or `D_PutItem` with `ICODE_U1` and count 1 for the numeric ones, and the content map and slot map helpers. The empty-list guard before `GetContentMap` and `GetSlotMap` stays as it is.

The main risk is that the constants don't hold the values the literals did. Before relying on them I need to open `class_CACT_TAB` and confirm three things. First, each name is a compile-time `const`, otherwise C# won't accept it as a case label. Second, its type converts implicitly to the type of `attr_index` and `attr_count`. Third, the values really are 0 through 10 in this order: object type, object id, capacity, access status, id status, content map, location, slot map, slot map status, substrate count, usage. If any value is off, decoding would fill the wrong field and encoding would emit the wrong item type, which changes the message. Two names equal to the same value would also stop compilation with a duplicate case label, which is useful as a check. I also want to confirm that `CA_SubStrateCount` is spelled exactly that way in the table.

The encoder switching on something named `attr_count` is odd. Judging by how the cases are used, it probably holds the attribute index for the current entry. I'm leaving that variable alone, because renaming it is a separate concern. The default path also stays the same: `retx` is preset to -1 before the encode switch, so an unknown index still yields -1 there. Whatever the decoder does after value 10 is outside the cases I'm touching and remains as it is.

A test should pin down that behaviour is byte-identical. For each of the eleven attributes, encode a carrier entry with a known value, check the produced items against what the literal-based version produced, then decode them and verify the value lands in the same field. Content map and slot map should each be covered with an empty list and a non-empty list, so the empty-list path that leaves the map unset is exercised. One out-of-range index should still produce -1 on encode.